On devices set to a locale that writes decimals with a comma, such as German, the ability screen reads the basic damage and spawn-rate values for the boomman, iceman, goblin and healman wrongly. Those values are stored as dot-decimal text in the language strings, so the numbers come out distorted or fail to parse. Upgrades then save wrong values. The basic ability values should read the same on every device, whatever the user's regional number format.

In AvilityControl, the method that fills basicAvil and basicRate calls float.Parse on the strings returned by lang.getString for the four "_dmg_basic" and four "_rate_basic" keys. float.Parse with no format provider uses the thread's current culture. Under a culture like de-DE the dot is a group separator, not a decimal point. So dot-decimal text such as a 0.02 damage or a 0.6 spawn rate probably gets misread as a much larger number or fails to parse. Those values feed upAvility, which writes BoommanAvility and BoommanSpawn to ObscuredPrefs, so the bad numbers get saved.

The data format is fixed. These are numeric constants stored as text, not user-facing numbers, so I'll pass CultureInfo.InvariantCulture to each of the eight parses and add the System.Globalization using. I could set the culture globally at startup instead, but that would change formatting everywhere, including text the player sees, and it would hide the real assumption at each call site. An explicit provider per parse is local and says what it means. The same bug exists in MonsterSkillControl, where the "addhp" and "addarmor" values come from the monster XML, so those two parses need the same provider.

A test should enter the ability screen with CurrentCulture set to de-DE, call upAvility(0), and assert that BoommanAvility is about 0.02 and BoommanSpawn about 0.6. That pins the boomman's basic damage and rate under a comma-decimal locale. It should restore the culture in a finally block so later tests aren't affected, and it should check that no errors were logged.